The settings-loading code in the MemoryCard project is hard to read because of its local names. The variable that holds the reader model read from "vip_viptype" is called cardType, the real card type from "pos_sav_ictype" is called cardType2, and file-path parameters are spelled "filepatch". A maintainer reading the code can easily mix up the reader type and the card type, or write one where the other belongs. The names should say what each value is. Loading and saving should behave exactly as they do now, with the same keys, the same reader-name substitutions and the same "NONE" fallback.

The load routine reads four values from the ICCard section of the ini file: the reader model from "vip_viptype", the port from "vip_com", the baud rate from "vip_baud", and the card type from "pos_sav_ictype". The reader model is stored in a local named cardType. Its comment also says 卡类型, which is wrong. The real card type sits in cardType2. So _settingParam.RWType is assigned from cardType and _settingParam.CardType from cardType2. That reads backwards, and it is an easy place to wire the wrong value into the wrong property.

I'll rename the reader local to rwType and correct its comment to 读写器类型. Then cardType2 can take the now-free name cardType. This is a pure rename. The "明泰MRF-35" to "明华RF-35LT" substitution and the "天宝TBOX" to "T2收款机" substitution must run on the reader value, as they do today. The length check that picks between the reader name and "NONE" must keep looking at the reader value too, not the card type. Of everything here, that check is where a rename slip would really change behaviour, so I'll read it twice.

I'm renaming rather than adding new helper methods or a small settings object because the method is long and already works. Changing only the names keeps behaviour fixed and makes review easy. While I'm in the same block I'll drop the redundant this. in front of appDir. The fallback to Environment.CurrentDirectory stays exactly as it is.

In SaveParamsToLocal the parameter filepatch becomes filePath, along with its XML doc tag. The helper's SetLocalSysParam and GetLocalSysParam parameters get the same rename so the spelling is consistent across the project. GetLocalSysParam also stores the return value of GetPrivateProfileString in a local i that nothing uses. I'll drop that assignment and keep the call. The existing comment already says the returned length isn't checked, so nothing changes. These are parameter names on internal methods. Callers within the project should not break unless one passes the argument by name, and a quick search for filepatch will confirm there are none.

The SLE4442RwPass setter checks value != null before string.IsNullOrEmpty(value). The first check adds nothing, so I'll reduce the condition to the IsNullOrEmpty call alone. A null or empty value still leaves the field unchanged. SaveParamsToLocal still always returns 1, and I'm not touching that here.

A test should write an ini file with "vip_viptype" set to "明泰MRF-35" and "pos_sav_ictype" set to some card type, load it, and assert three things: RWType is "明华RF-35LT", CardType is the card-type value, and the two are not swapped. A second case should leave "vip_viptype" empty and assert RWType is "NONE" even when the card type is present. A round trip through SaveParamsToLocal and a reload should give back the same four values under the same keys.